In Level 1.1 the touch guard over the joystick misbehaves. On the first frame it is a solid box at the world origin and shoves the hero aside. It also covers too little of the joystick and arrows, so touches there select the ground behind and trigger punches, turns, shots or jumps. Separately, the gesture object only recognizes taps, although the gesture manager also expects swipes, long presses and finger down/up events. The level should build correctly as it loads, so tests no longer have to patch it.

Right now the level setup creates "JoyProtected" with only a BoxCollider of 4×4×1 and a JoyProtected component. It has no position, so it sits at the origin, where the hero spawns, and its box is too small to shield the joystick and arrow area. "TapGestures" gets only TapRecognizer, ScreenRaycaster and GestureManager. The tests currently patch all of this after loading: they move the guard to z -9, resize it to 7.2×9.2×1, and add the swipe, long-press and finger down/up components. I'm moving those exact values into the scene setup, so the patches become redundant and the tests can go back to the level as it loads.

Putting the guard at z -9 keeps it in front of the world for raycasts and out of the hero's way from the first frame. Once this is in, I'll remove the TODO workarounds from the tests. A spawn test should confirm the hero isn't pushed on frame one, and a touch test should confirm a touch on the joystick area doesn't select the ground.